The Polys enum only names the twelve existing packing patterns. There is no way to ask for a regular tetrahedron pattern, for the original pattern, or for every pattern at once. I want those three selectable alongside the current choices so callers and menus built from the enum can offer them.

Polys today runs from WeairePhelan to CuboctahedronOctahedron. Its values are implicit from 0 in declaration order, and the doc comment warns that inserting or reordering members shifts the number behind every later pattern. Anything stored or passed as an integer therefore depends on that order. So I append RegularTetrahedron, Original and All at the end rather than placing them near related members. That keeps the twelve existing values unchanged. All reads as a selector over the others, not a geometry of its own.

The enum change alone does nothing until the code that switches on Polys handles the three new members. That code still needs a look: a default branch could silently build the wrong solid, or it could throw. It also needs a decision on what Original and All actually produce. A test should pin the integer values of the old members, so a later insertion shows up. It should also check that each new member reaches a defined handler.